When a user enters a wrong document box password in the fax notification settings dialog, the error appears and the dialog stays open, which is correct. Retrying with the right password should then save the settings. This retry path is untested today, and it needs to work for WC2 devices as well as WC3.

The current test only covers WC3. It opens the dialog and picks "Sales" with a wrong password. It then checks that Save returns the dialog text, that the dialog stays open, that the password box is cleared and that NotificationSettings.xml is not written, and finally it closes the dialog. Nothing checks that a second attempt with the right password succeeds. For WC2, the box-list path builds a DocumentBoxControllerWC2 without getting a docBoxController and logging in first, so a retry there probably fails. The production side therefore needs the WC2 case to obtain the controller and call Login before getBoxList. Separately, the dialog should be disposed after ShowDialog returns.

I'll turn the fact into a theory parameterised by device id, box name and correct password, with one WC3 case and one WC2 case. After the failed attempt, the test types the correct password and asserts that Save returns null, meaning no error. It then asserts that Entries() holds exactly one entry for that device, box and password. Extending the existing test rather than writing a separate one keeps the failure and the recovery in a single flow, which is the sequence a user actually goes through.